The RTSP server and the ONVIF server each carry their own near-identical loop that accepts TCP connections and serves each one on a background thread. The same stopping rules live in both places, so fixing or changing that behaviour means editing it twice. Both servers should share one accept-and-serve implementation.

In RtspServer, AcceptClients loops on _listener.AcceptTcpClient and serves each connection on a background thread, wrapping it in a Client. It exits quietly on SocketException, ObjectDisposedException or InvalidOperationException, which is how a stopped listener shows up. OnvifServer's AcceptRequests is the same loop over _http, except it passes the raw TcpClient straight to Serve. So the only real difference is what happens to each connection. I'll turn the RTSP loop into an internal static ServeEach that takes the listener and an Action<TcpClient>. RtspServer then passes a lambda that builds the Client, OnvifServer passes its Serve method group, and AcceptRequests can be deleted. I'm keeping it in RtspServer rather than adding a new type, because it's one small method and both callers can already reach it.

The exception filter has to stay exactly the same, so that stopping either server still ends the accept thread without an error. ServeEach is static and must not capture any instance state. A test should start a listener on loopback, connect a few clients, and check that serve is called once for each connection on a separate thread. It should then stop the listener and check that ServeEach returns instead of throwing.